The user business-layer tests set and check a user's category as the bare number 32. That number means nothing unless you already know the category table. The registration tests have the same problem. The tests should name the category through the project's category enumeration, so a reader can see which category is meant. This also keeps the tests tied to the defined value rather than a hand-copied literal.

In UserBLTests, the helper that builds a User sets Category = 32 next to the other fixed fields: Status, Role, ProductsAllowed and the rest. The later round-trip check builds an expected tuple that starts with 32. It compares that tuple against the loaded user's Category, ProductsAllowed, VendorId, Status and IsKYCCompleted. Neither place says which category 32 stands for. If the category's numeric value ever changes, the literal in the setup and the literal in the assertion both have to be found and changed by hand.

The project already has a CATEGORY enumeration with a CATEGORY_32 member, so I'll use (int)CATEGORY.CATEGORY_32 in both places. User.Category is an int, so the cast is needed in the object initializer. It also keeps the first element of the expected tuple an int, so the Tuple.Create types still match the loaded user's values. I considered a local constant instead. I'm not doing that because it would only hide the literal somewhere else without tying it to the enum the application uses. The other literals, such as ProductsAllowed = 6 and Status = 1, stay as they are here. Those may deserve the same treatment later, but that needs a look at whether matching enums exist.

RegistrationTests builds its seeded user the same way, so its Category literal gets the same fix. Its job-numbered test names and the summaries there and in MyInfoTests are being reworded to describe behaviour. The values themselves don't change, so the existing tests keep pinning the same stored and reloaded category.